When a multi-part file sequence ends because a later part is missing or cannot be opened, asking the stream whether more data can be read crashes instead of answering "no". The same holds for seeking and seekability checks on the networking reader. A finished sequence should report no more data, and only the first part should be treated as required.

The open routine decides twice whether it is handling the first part: once with this.PartNumber == 0 when the file is absent, and once with this.PartNumber <= 0 in the IOException handler. These two tests differ. PartNumber is also read after the part-pattern handling has run, and that block may change it; I still need to check. I will capture firstPart once, before the pattern check, and use it in both places. That way a missing file and a failed open follow the same rule, and the rule reflects the part the call started with.

For a later part, the code does not throw, so InputStream is probably left null. CanReadMore then dereferences null. It should return false, which ends the sequence cleanly. The networking reader has the same problem with a null reader, so SeekRelative should return 0 and IsSeekable should return false. Tests should open a pattern whose second part is absent and expect CanReadMore to become false without an exception. A missing first part must still throw.